The test harness's key press sends the key down and the key up back to back, before any frame runs. A real player holds the key across frames. Screen tests, such as opening the story with keys, pointing the mouse without clicking, and paging through screens, should see input the way a player produces it.

Right now `Press` calls `KeyDown`, then `KeyUp`, then a single `Frame`. The release reaches the same state as the press before any update runs. When a menu opens a screen on key down, that screen probably only becomes current on the next frame, so under real timing the release would arrive after the new screen is live. The harness never produces that case. I'll run a frame between the down and the up so the key is held for at least one update. The screens that skip or advance on "any input" would then treat that release as a press and close right away. So Story, Credits and both HowToPlay pages need to ignore `OnKeyUp` alongside mouse moves and form closing.

I also want a plain mouse move with no button. `Click` already builds an `OnMouseMove` call with left-button args. I'll pull that out into a `MouseMove` that sends `MouseButtons.None`, and have `Click` use it so the two stay consistent. The tests should pin down these cases: a story opened by keys is still showing after its key is released. A bare mouse move plus a frame leaves it showing. A later Space returns to the main menu. HowToPlay goes through both pages, one per press.